Copying group-code length settings (GroupKalaLenght) to another database loses data. The copy routine writes only the group levels, serial length and serial counters. The barcode length, barcode type and the item-name fields (KalaName, KalaNameGroup, KalaName1 through KalaName5) never reach the destination, so a copied database has incomplete naming and barcode configuration. The copy should carry every one of these columns, both when it updates an existing row and when it inserts a new one. Separately, the single-row and list read methods should release their data readers before the connection is closed, so repeated reads do not leave readers hanging.

InsertToOtherDB takes a list of GroupKalaLenghtModel and a destination connection string. For each item it runs one SQL batch. If any row exists in GroupKalaLenght, the batch updates it. Otherwise it inserts a row. Today that batch only covers GroupKala1 to groupKala6, SerialLength, SerialStandard, KalaSerialCount and LeftKalaSerial. The model has more settings than that, and they silently do not travel: the barcode length and type, and the name-composition fields. Anyone copying configuration between databases ends up with a destination that looks configured but builds names and barcodes differently.

The fix is to widen both branches of the batch so they name the same full set of columns. That means adding BarcodeLenght, BarcodeType, KalaName, KalaNameGroup and KalaName1 through KalaName5 to the UPDATE SET list, the INSERT column list and the VALUES list. I keep the existing IF EXISTS / UPDATE / ELSE INSERT shape rather than switching to MERGE or to a delete-then-insert. The table is effectively a single settings row, and the current pattern already expresses that. Changing the strategy would be a larger behavioural shift than this gap calls for. I also keep the odd spelling "Lenght", because it is the real table and column name that the rest of the code uses.

Every new placeholder needs a matching parameter inside the loop. I add AddWithValue calls for the seven KalaName fields next to the existing ones. BarcodeLenght and BarcodeType are now referenced in the SQL, so I still need to confirm that the earlier part of the loop already supplies @BarcodeLenght and @BarcodeType. If it does not, ExecuteNonQuery will fail on an undeclared variable, and those two parameters must be added too. I also need to check how the loop handles the parameter collection between iterations. If it does not clear it, the second item would hit duplicate parameter names. The existing parameters would already have that problem, but the longer list makes it worth a look.

The edge case to watch is null values. AddWithValue with a null reference does not send DBNull, and SQL Server then reports that the parameter was not supplied. The name fields are probably strings and may well be empty on some rows. Whether the model normalises them, or whether they need a DBNull fallback, should be checked against the property types. The destination table must also actually have these columns. A destination with an older schema would now reject the whole batch instead of copying what it could.

In the reader methods, the single-row lookup and the list lookup both read from iDataReader and then call DorsanexConnectionManager.CloseConnection. Neither closes the reader first. Closing it explicitly before handing the connection back avoids an open reader blocking later commands on the same connection or transaction. That matters if CloseConnection keeps the connection alive while a transaction is in play. A using block would be tidier, but an explicit Close right after reading matches the style of the surrounding code and keeps the change small.

A test should copy a model with distinct non-empty values in every field into an empty destination, then read it back and compare each field, including the barcode and all KalaName columns. That exercises the INSERT branch. Running the copy again with changed values should show the UPDATE branch overwriting every column. One case should also cover null or empty name fields, and a repeated call to the read methods should show they work back to back without reader errors.